The tutorial tests expect the wrong thing once the stock tutorial's last story has played. Today they require the player to land on Home with a Function-type tutorial step pending. In fact the stock tutorial ends with its story. The player should reach Home with the tutorial finished, dismiss the tutorial prompt, and continue normally into a dungeon after a relaunch. A Function step also needs its own coverage: when the server configures one, it should take place on Home and the tutorial help should not appear.

The current test registers a new player, plays through the story, skips the dialog, taps the reward view and asserts Home. It then expects `tutorial.tutorial_type` to be `TutorialType.Function`, which assumes the stock step list always has a Function step after the story. That assumption mixes two behaviours into one test. I will rename the test so it says the stock tutorial ends with its story. It will assert `IsTutorialFinished` on Home, tap "layerManager/tutorial/nextButton", post a dungeon entry, relaunch, and check that "gameStartButton" leads to the "DungeonEntry" scene. This pins down that a finished tutorial plus a pending entry resumes into the dungeon, with no tutorial step trying to take over.

The Function case gets its own test and its own data. I will override `server.Data["tutorial_steps"]` with one step whose tutorial_type is 3, with story and dungeon codes of 0 and no graphics. The test registers and asserts Home and `tutorial.isInHome`, and asserts that "layerManager/tutorial" is not shown. That gives the intended rule: a Function step happens on Home without the help overlay. I should check that the tutorial layer and the relaunch flow really behave this way before relying on these assertions.